On the title screen's volume option, the volume control clamps the sound-effect volume to 0..100 but lets the background music volume run past those bounds. Pressing the volume buttons at the top or bottom of the range then leaves music and effects out of step. Both volumes should stay within 0..100 and match what the player sees and what is saved.

In VolumeControl, each press adds changeVolume to both smScript.seVolume and smScript.bgmVolume, but only seVolume is then clamped to 0..100. bgmVolume gets no clamp, so clicking up past the maximum drives it above 100, and clicking down past zero probably takes it below 0. After that the music volume drifts away from the effects volume, and its later steps no longer follow the scale shown. Only seVolume is saved, under the "Volume" key, and bgmVolume is the one value that is never corrected. I'll give bgmVolume the same bounds check as seVolume, right after it, and update the comment so it says both volumes are clamped.

The title test already clicks six times to reach the top and then checks that seVolume and the saved value are 100. I'll add a check that bgmVolume is also 100 there. After one step down, bgmVolume should read 90, the same as the saved value and the 0.9 scale. That pins down both the clamp at the top and the step that follows it.